On the new-call (card draw) screen, a failed or empty draw response leaves the screen stuck: every later draw attempt is silently ignored until the player leaves, and the background overlay stays visible. Opening a hero panel whose skill slot has no skill data throws instead of showing the panel. Tapping the displayed hero model also does not register as a hit, because the touch check looks for a layer the model no longer sits on. The screen should recover from bad draw responses, tolerate missing skill data, and detect taps on the model reliably.

Today DrawCard returns early whenever waitresponse is set, and only ReInit clears that flag, after a non-card reward screen closes. OnDrawCardCallback returns on a false status or a null reward without touching waitresponse. So one bad server reply blocks all further draws on the screen, and ui.pgo_bg, which presumably went active when the request went out, stays up. The fix is to treat a failed status and a null reward as one case. In that case I clear waitresponse, hide pgo_bg, and return before TargetReward is assigned. I'm merging the two early returns so neither path can forget the cleanup. The comment on DrawCard should then list the failed or empty response as a second way the flag is cleared. I should still check that pgo_bg really is the overlay shown during the request, and that no other state set in DrawCard needs resetting on failure.

In the hero panel code, skillInfo from SkillConfigInfo.GetSkillDataInfo is used without a null check. A hero with an unknown or zero skill id therefore throws on skillInfo.name, before SkillDescCache.GetDesc is even reached. I'm not going to filter those slots out upstream. Instead the name and description labels fall back to string.Empty when skillInfo is null, which matches how OnShowRewardCardInfo already guards against it. The panel then renders and the slot just looks blank.

For touch detection, the model is moved to the "ngui" layer so the UI camera renders it. The raycast, however, uses GenericHelper.GetLayerMask("player"), so it can never hit the model. I could move the model back or add ngui to the mask. Moving it back would break rendering, and widening the mask to ngui would probably pick up unrelated UI colliders. Raycasting against the model's own Collider tests exactly the object I care about, whatever its layer. The model or its collider may be missing, so isHitModel has to stay false in that case rather than throw. I'll update the layer comment in the model setup to say the raycast tests the model's collider. One thing still needs a look: GetComponent only finds a collider on the root, so a model whose collider sits on a child would never register.

Tests should cover several cases. A draw response with status false, and one with a null reward, should both leave waitresponse false and pgo_bg inactive, and a following DrawCard call should go through. A hero with an invalid skill id should show empty skill labels and not throw. A tap over the model should set isHitModel, a tap elsewhere should not, and a model with no collider should not throw.